In AnimationState, the facing logic in SetHit, WaitHit and the revive path stores the starting x coordinate of a seat in a local called scaleX. No scale is involved. The value is just the position the character moves from. That misleads anyone reading or changing the left/right facing rule. The name should say what the value is, and behaviour should stay exactly the same.

In each of the three places, the code reads one seat's x into scaleX. It then sets left to whether the other seat's x is less than that value, flips the result when reverse is set, and rotates obj or hit 180 degrees on Y if left is true. The comment in SetHit already calls the value "the start x". So scaleX is the wrong name: nothing here touches transform scale, and the name suggests a mirror done with scale rather than with rotation. I will rename it to fromX in all three spots so the comparison reads as "target x less than start x". I considered pulling the comparison into a helper, since it repeats three times. That would change the structure and not just the naming, so I am keeping this to a rename, in line with the other renames going in with it (OnDestroy, newEra, inner, outcome, EffectListener).

In the revive path the roles are swapped: seats[3] is the start and seats[2] the target. fromX has to take seats[3].x there, or the facing breaks. The comparisons, the reverse inversion and the rotation values must stay as they are. No new test is needed beyond checking that the characters still face the same way in each phase.